When the map-type settings can't be written, say because the file is read-only or locked, the form still closes and the error disappears silently. The user loses their edits with no sign that anything went wrong. A failed save should keep the form open and record the error so it can be diagnosed. The grid database dialog should also release its resources once it is closed.

Right now the close handler calls SaveMapTypes whenever nameFile is set and then always calls base.Close(). SaveMapTypes returns false every time, even after a successful write, and an empty catch swallows any exception. So the caller can't tell success from failure. I'll have SaveMapTypes return true after the write path completes. On an exception it logs the message through the shell's Logger (casting AppShell to IAutoGRAPHShell, the same way the form probably does elsewhere) and falls through to false. The close handler then returns early when nameFile is set and the save fails, so the user can retry. When nameFile is empty the form still closes without saving, as it does now.

Separately, the grid database form is shown with ShowDialog and never disposed. Modal forms are not disposed automatically, so I'll dispose it after ShowDialog returns. I still need to check whether any other caller relies on SaveMapTypes always returning false. Tests should cover two cases: a read-only target keeps the form open and logs an error, and a writable one closes it.